The hover and focus state fields in the ExplorerBar control have meaningless names (zt, zq, zr, zs). This makes the mouse-over and keyboard-focus logic hard to read and easy to mix up. Rename them to descriptive names without changing behaviour.

The control tracks four pieces of state in private fields named zt, zq, zr and zs. Their doc comments say they hold the item and group under the mouse and the focused item and group. In this file, the hoverItem and hoverGroup getters and the setHoverItem and setHoverGroup setters read and write zt and zq. When the new value is not null, the setters invalidate the item's Bounds or the group's c() rectangle. Elsewhere the same fields drive the close-button handling, HoveringGroup_Set, focus-rectangle drawing and keyboard navigation. In every one of those places a reader has to check the declaration to learn which field is which.

I am renaming the fields to mouseOverItem, mouseOverGroup, focusedItem and focusedGroup. I am not wrapping them in new properties, because the hover accessors already exist and extra indirection would add nothing. This is a pure rename, so every reference has to change at the same time: the declarations, the mouse-up close logic, HoveringGroup, the painting paths and the key handling, including comments that mention the old names. Other names that are just as unclear, such as xh, zp, yg and c(), stay as they are for now. Nothing observable should change. The existing hover, close-button and keyboard-navigation behaviour should still pass as before, and a compile error would catch any code reference I miss.